When a data-set query fails while loading, for example because the query returns two columns with the same name, the data reader stays open. The same connection then cannot run the next command. A failed load should still throw, and the connection should remain usable afterwards.

The data-set loading path opens a DbDataReader and builds a DataTable. It adds one column per reader field, so duplicate column names make Columns.Add throw. It then loads the rows and only closes the reader at the end. If any step throws, Close is never reached. The open reader keeps the connection busy, and the next command on that connection probably fails. I'll wrap the schema building and row loading in try/finally so that results.Close() always runs. I prefer this to checking for duplicate names in advance, because it also covers failures during row loading. The exception itself should still reach the caller. The mapping-to-object path that builds columnOrdinals has the same pattern, so it needs the same treatment.

The test should pin two things. The query "SELECT Id, Name AS Id FROM mm_entity" should throw DuplicateNameException. A following ExecuteScalerCommand COUNT(*) on the same _db should then succeed and return 2, which shows the connection was freed.